In the external PC underslung-tie beam item (401), when the compression zone is shallower than 2a'_s the midspan flexural capacity is wrong. The tendon lies below the soffit, so its lever arm is understated. Mu, and Mu2 in the staged case, should be correct.

When C < 2·IAB, the code takes moments about the compression steel. It writes σpu·Ape·(h − a_p − a'_s) and computes IH − IAP − IAB. That treats the tendon as sitting inside the section. But for a below-soffit tie, its lever arm is h + a_p − a'_s. The rebar term also uses A2, while the formula labels it h0. TRAN47 looks like the quantity that should stand there, though its exact meaning still needs a check. The same mistake repeats in the second-stage F9M branch. There it also shows in the LaTeX template, which subtracts a parenthesised IAP, and in the plain-text Mu2 summary line. All three places need to change together, so the printed formula, the numbers and the result agree.

A test should run item 401 with textBox26 set to 600.0, where x ≈ 88.1 mm is below 2a'_s. It should assert "Mu=     3736kN·m", which is 330×4000×(1240−50) + 1145.7×1400×(1300+100−50).